ConfirmDialog.Show's button parameters are being renamed to `accept` and `cancel`. The delete-comment confirmation on the ticket detail page still passes the old `okMessage`/`cancelMessage` names, so it no longer builds. It should use the new names and keep its current behavior.

The delete handler waits briefly and then asks the user to confirm with ConfirmDialog.Show. It passes a title, a Korean warning message, and the button texts "삭제" and "취소" as the named arguments okMessage and cancelMessage. If the user cancels, the handler returns early and the finally block hides the indicator. Because the dialog's signature now calls those parameters accept and cancel, this call site has to change with it. Named arguments are tied to parameter names, so the old names stop compiling.

I'll keep the call's shape and its text exactly as they are and change only the two argument names. Switching to positional arguments would also compile, but it depends on parameter order, and named arguments make clear which label goes on which button. Other callers of ConfirmDialog.Show in the project probably need the same rename and still need a look. A check should confirm that the delete button is labelled "삭제", that cancelling still returns without deleting, and that the indicator is still hidden.